The snapshot overlay code is hard to follow because its scale naming contradicts itself. The field comment on `_scale` calls it "device px per DIP". The example directly above it, and the code that computes it, both treat it as DIPs per device pixel. The monitor-layout code uses an unexplained factor named `dpT`. The edit-mode fit code uses `h` for a monitor rectangle and `hh` for the image height. I want the comment and names to state the units and roles plainly, with no change in behaviour, so that later changes don't apply the scale the wrong way round.

Today `_scale` has a summary example that says a 3840-px snapshot stretched over a 1920-DIP window gives 0.5. That is DIPs per device pixel. The trailing comment on the same field says the opposite, "device px per DIP". The code agrees with the example. When the overlay enters edit mode, `_scale` is the smaller of 1.0 and the monitor's DIP size times `EditFitFraction` divided by the snapshot's pixel size, which again is DIPs per pixel. `Surface.SetDisplayScale` receives it, and the displayed width is `PixelWidth * _scale`. So the trailing comment is simply wrong. Someone who trusts it could invert the factor in new code.

I could make the value match the comment by inverting it. That would mean reworking every place the value is used, and it would contradict the example and the fit arithmetic. Correcting the comment costs nothing and changes no numbers. Other readers of `_scale` elsewhere in the class probably treat it the same way, since `SetDisplayScale` and the width calculation do. I still want to look over those uses to confirm that none silently assumes pixels per DIP.

The monitor-rectangle code computes `ActualWidth / _virtualBounds.Width` into `dpT`. The comment above it already calls this DIPs per device pixel. The name `dpT` says nothing, so I'll rename it `dipsPerPixel`. That keeps the offset and size multiplications readable next to the comment's example, where a monitor at device x 1920 maps to DIP x 960. The fallback of 1.0 when `ActualWidth` is not positive stays, as do the intersection with `WholeOverlay` and the empty or zero-size filter.

In the edit-mode fit, `h` holds the result of `MonitorUnderCursor()` and `hh` holds the scaled image height. That reads as "height" and "height again", and invites mixing up `h.Height` with `hh`. I'll name the monitor rect `monitor` and let `h` be the image height, pairing it with `w`. The origin centring, the `Canvas.SetLeft`/`SetTop` calls and the `UpdateSelectionVisual` rectangle then read as image width and height inside a monitor. Each use keeps the same value. I only need to make sure every occurrence of the old `h` becomes `monitor` and every `hh` becomes the new `h`. A missed one would not compile, because `hh` would no longer exist and the new `h` is a number without the rectangle's members.

Nothing outside these lines needs to change. A test should pin the behaviour the names describe, so any accidental swap shows up. One case is capture bounds 3840 px wide in a 1920-DIP overlay, where a monitor at device x 1920 yields a DIP rect starting at 960. The other is the fit example: a 4000x3000 snapshot on a 1920x1080 monitor gives a scale of about 0.342, and the surface is centred on that monitor at about 1368x1026 DIPs.